The card view's team label code formats plain team names with string.Format even though there is nothing to format. Every team case does this, from Flying Thai through Kaos Team. It works, but it is noise. It suggests placeholders that do not exist, and it means the call is made for no reason each time a card's team is set. The short label should just be assigned the team name as it is. What players see must not change: both the detail text and the card text should show exactly what they show now, for every team ID.

In the switch on _teamID, each case sets two labels. detailTeamTextObject gets string.Format("{0} : Name", pref), which really does substitute pref. cardTeamTextObject gets string.Format("Name") with no arguments. A format call with no placeholders and no arguments returns the same text, so that second call does nothing useful. It also invites a reader to look for a missing argument. The fix is to assign the literal string directly in each of the eleven cases.

I'm keeping the detail label as it is, because it still needs pref substituted. I also considered rewriting the whole switch as a lookup table or array of team names, with both labels built from it. That would be a better shape overall, but it widens the change and alters behaviour for unknown IDs. Today an ID outside 1–11 matches no case and leaves both labels untouched, and I want that edge to stay the same. None of the names contain braces, so the literal gives exactly the text the format call returned. No visible text changes.

The same tidy-up belongs elsewhere. In the user info panel, the progress calculation casts every operand to float. One float cast per subtraction is enough, because C# promotes the other operand. That applies as long as the experience fields are numeric types that convert implicitly, which I should check. The result, truncated by the int cast, is unchanged, including the existing requirement that next and prev differ. A test should check that each team ID from 1 to 11 still produces the same card and detail strings, and that an unknown ID leaves the labels as they were.